Several public and private methods in the column-definition code of the Talnelia.Revit namespace have parameters with an odd numeric suffix: element1, name1, id1, type1, and a loop variable column1. Callers see these names in IntelliSense and in the XML docs. They suggest a second element or name that does not exist, and they make the code harder to read. The parameters should have plain names (element, name, id, type, column) everywhere in this file, including the AllowEdit override on the area-scheme column set. Behaviour must stay exactly the same.

The column collection and its related classes expose methods whose parameters carry a trailing "1". The affected methods are AllowEdit(Element element1, string propertyName) in the base class and its override in the area-scheme class, ColumnNameExists(string name1), CamelCaseColumnNameExistsInId(string name1), ColumnIdExists(string id1), IsElementType(Type type1), ValidateColumnReadonlyInReality(Element element1, ...) and IsElementTypeIdEditable(Element element1). ReInitColumns also iterates with a foreach variable named column1. Each of these methods takes only one such parameter, so the suffix carries no meaning. It is unclear why the names ended up that way, but it reads as noise.

The fix is a straight rename in each method signature and body. I want to rename rather than add overloads or wrapper methods. C# method signatures do not include parameter names, so a second method with the same types is impossible anyway, and a rename keeps the surface identical apart from the names.

I need to check a few spots where the plain name could collide. In IsElementType, renaming type1 to type is legal because "type" is not a C# keyword. The method already has a local named elementType and uses typeof(ElementType), so nothing clashes. In the FindIndex delegates, the lambda parameter is x, and the captured outer variable becomes name or id, so there is no shadowing. In ValidateColumnReadonlyInReality, element is used for CanHaveTypeAssigned, ElementList.GetParameterByDefinitionName and get_Parameter. I should scan the method body for any local already called element before renaming. The locals I can see are parameter, editable and currentColumn, so it looks clean. The AreaScheme override keeps casting to areaScheme and passes element on to base.AllowEdit, so the virtual/override pair stays matched.

The main risk is callers that use named arguments, such as AllowEdit(element1: x, ...) or ColumnNameExists(name1: "..."). Those would stop compiling. These methods are public, so I need to search the solution for "element1:", "name1:", "id1:" and "type1:" call sites. There may also be other overrides of AllowEdit in other files. C# allows an override to use a different parameter name, so they keep compiling. Still, named-argument calls bind to the names declared on the static type of the receiver, so aligning those overrides later would be tidy. Nothing else needs to change if the search comes up empty.

Behaviour stays the same in every method. The comparisons are unchanged: case-insensitive string.Compare against Name or ColumnId, the multi-word split via MyExtension.SplitCamelCaseString, IsSubclassOf plus the FullName equality in IsElementType, and the one-time-per-table evaluation in ValidateColumnReadonlyInReality that its comment describes. The null checks on element and type remain in place.

Existing tests, if there are any, should pass untouched. The useful checks are these. ColumnNameExists and ColumnIdExists still match regardless of case. IsElementType returns true for ElementType itself and for its subclasses, and false for null. AllowEdit on the area-scheme set returns false only for the gross building area scheme's "Id" property. A clean build of the whole solution is the real guard here, since it catches any named-argument caller that breaks.